PicControl does not keep the size a form gives it. Every time it repaints, it snaps back to a fixed size, even when it has no picture. Layouts that size it explicitly or let it grow get undone. It should keep whatever size it is given and still start at a sensible default.

Right now PicControl's OnPaint sets this.Size to 207 by 146 on every paint, before it checks FromImage. So any size a host sets survives only until the next repaint. The comment says this is meant to happen "even while no picture is assigned", but it is really a default size applied in the wrong place. Changing Size inside OnPaint can also set off another layout and paint cycle. I'll move the 207 by 146 assignment into the constructor, next to DoubleBuffered. New instances still start at that size, and anything set later stays put. I could clamp or compare the size in OnPaint instead, but that would still fight the caller.

For the test, I put a PicControl with a small 20 by 10 bitmap on a Form and set its size to 300 by 200. Then I show the form, call Refresh, and pump DoEvents so a real paint runs. After that I assert the size is still 300 by 200. Whether designer-generated code elsewhere relies on the old forced size probably still needs a look.